The worker management display still imports the old `Bridge.Data.Occupant` and `Bridge.Data.World` namespaces and filters building occupants by `BuildCategory.None`. The building settings now sit outside those namespaces, and the category enum is `BuildingCategory`. The display has to compile against this layout and keep listing workable buildings as it does today.

The display builds its list from `Game.Settings.OccupantSettings`. It keeps building occupants whose `Building.BuildCategory` is not the "none" category and whose `MaxWorkerCount` is above zero. It then orders them by category and by `OrderInCategory`. That check names `BuildCategory.None`, and the `using` directives pull in the Bridge data namespaces. The new `BuildingSettings` declares its field as `public BuildingCategory BuildCategory` in the global namespace, so the old enum name and those imports probably no longer resolve.

The smallest fix is to drop the two Bridge `using`s and compare against `BuildingCategory.None`. I keep the field name `BuildCategory`, the `(ushort)` ordering cast and the `ThenBy` on `OrderInCategory` as they are. I still need to check that `BuildingCategory` is ushort-compatible and has a `None` member, and that `OccupantType` resolves without the removed imports. Other files that use these namespaces probably need the same update. A test should confirm the list still leaves out uncategorised buildings and buildings with no workers, and keeps category then in-category order.